When opening the geometry editor on upstream data that has changed, the "UpstreamDataModified" prompt offers Yes, No and Cancel, but Cancel behaves exactly like Yes: the edit goes ahead and the refresh stays on. Cancel should abort opening the editor. Also, when the user confirms the refresh, the geometry should actually be refreshed after editing, even when the parameters were not already flagged as stale.

Right now the result of the YesNoCancel message box is only checked for No, which clears generateGeometryData. Cancel drops through as if Yes had been clicked, so EditGeometry.InvokeAndWait still runs. That goes against what users expect from Cancel. The fix is to return at that point when the result is Cancel. Nothing has been invoked yet at that stage, so an early return should leave no partial state behind, though I still want to check that no locks or other setup earlier in the method need undoing before returning. I also need to reword the comment so it no longer says Cancel continues.

The second problem is in the refresh after editing. It needs !geometryDataWasUpdated, generateGeometryData and geometryOutOfDate. But in the path where the prompt is shown, which appears to depend on onlyUpdateComponentParameters being set and launchEditorWithoutUpdatingGeometryData being false, a Yes answer doesn't make geometryOutOfDate true. So the refresh the user agreed to may never run. I'll widen that last check to also accept onlyUpdateComponentParameters && !launchEditorWithoutUpdatingGeometryData. I'm choosing this over tracking a separate "Yes" value because generateGeometryData already records a No answer. Tests should cover three cases: Cancel means no edit and no refresh, No means an edit with no refresh, and Yes means an edit followed by a refresh even when the parameters are current.